The city panel tests have no coverage of the lucky tree. Nothing checks that watering your own tree raises its experience, that watering a friend's tree thanks you and uses up a watering, or that the one-key water action waters all of them at once and reports to the server. The tree screen uses deep object paths, and the `show`-based check the tests use today should be confirmed to work with them. A test is wanted to guard this daily feature against regressions.

Right now the `Shows` helper runs the console command "show " + path and polls for up to 900 until the output contains the text. The whole path is glued into a command string. Then the player's command parser has to find the object again, and I am not confident it handles a long UI path with slashes the way I expect. To avoid that, I will look the object up with GameObject.Find and give it to UnityPlayer.Show. That works only if Show accepts a GameObject and returns text that includes a label's value, which I still need to check. A side benefit is that Find returning null now just keeps the poll waiting, so a panel that has not opened yet is not an error.

The new test first closes the daily log-in window and the notice, because they hold the city's taps. Then it opens LuckyTreeUI and checks experience at "150/300". After watering the ground it expects "\"180/300\"". The quotes there probably show how the value is printed, so that assertion depends on Show's exact format.

Next the test picks friendList/2 and expects the name 赵云. Watering there should pop the thanks toast under warm_object and drop jiaoshui_num to "4/20". Last, it enables one-key water, taps the ground, and expects a LuckyTree.OneKeyWaterTree message to go out and the count to fall to "3/20". These numbers come from the mocked server state, so they pin down both the client's display and the request it sends.